The spellbook page refresh looks up an Image component on references that appear to already be Images each time it shows or hides the bottom spell's icon, mana orb and clock. This redundant lookup is noise and a small per-refresh cost. The behaviour should stay exactly as it is today, with simpler, direct code.

When there is a second spell on the current page, the refresh enables the bottom image, mana orb and clock and fills in the sprite, cost, cast time and text. Otherwise it clears them and disables those three. Each enable or disable goes through GetComponent<Image>() on bottomSpellImage, bottomSpellManaOrb and bottomSpellClock. bottomSpellImage already has its sprite set directly, so it is an Image, and the lookup just finds the component we already hold. The orb and clock are probably Image fields too, but I still need to check their declarations. If they turn out to be GameObjects, setting enabled on them directly won't compile. I'll set enabled on the fields themselves and leave the top spell handling and the text and sprite assignments as they are.

One edge case matters. GetComponent returns the first Image on the GameObject, so if any of these objects carries more than one Image, the old code could have toggled a different one. That probably isn't the case, but it's worth a look in the scene. This fits the wider cleanup of redundant temporaries elsewhere. A quick manual check should cover both states: paging to an odd final page hides the three images, and a full page shows them.